The level-complete script is hard to follow. A field called scoreL actually holds the timer value captured at start, and it is easy to confuse with PlayArea's own ScoreL. Level numbers read from PlayerPrefs go through an extra string copy with an unclear name. Component lookups are spread across throwaway variables such as camera1, SoundPlayScore and SoundObject. I want the names to say what the values mean and the lookups to be tighter, so the scoring and star logic is easy to check. Saved keys, timings and star awards must behave exactly as they do now.

When the level finishes, this script finds the object named "MainCamera" and gets its PlayArea. It stops the "GoTimer" coroutine and computes scoresecond as the timer value captured in Start minus the current Playarea.TimeS. It then stops the car engine sound through the BGSound on "forSound". Next it reads the "ParkingPlace" level number and uses it to read and update the per-level "LowestTime" and "StarScore" entries in PlayerPrefs. Near the end it looks up BGSound a second time to play the star sound when soundValue is not 1.

The trouble is naming, not behaviour. The field scoreL is not a score; it is the TimeS reading taken in Start, the starting point of the countdown. It sits right next to Playarea.ScoreL, a different value that is checked against 2 a few lines later, and that invites mistakes. I'll rename it to startTime, which makes the subtraction read as elapsed time. PlaceCounterGame and PlaceCounterGameString become a single int, level. The ty variable becomes lowestTime.

Dropping the string copy is only safe if the PlayerPrefs keys come out identical. In C#, concatenating a string with an int formats the int the same way that the empty string plus the int did. So "LowestTime" + level and "StarScore" + level give the same keys the old code produced, and existing saved best times and star counts stay valid. I could have kept a cached string variable, but it adds nothing except one more name to track.

For the lookups, I'll chain GameObject.Find(...).GetComponent<...>() directly. Where a component is used more than once, as with Playarea and the BGSound whose StopCarEngineSound and CarEngineStop are both called, I'll keep one well-named local. The later star-sound call is a single use, so it can be one chained expression. I'm deliberately not caching BGSound in a field in Start, even though the repeated Find calls hint at it. That would change when the lookup happens, and it is a separate decision from a naming cleanup.

The edge cases stay as they are. If "MainCamera" or "forSound" is missing, Find returns null and the next call throws, just as before. Inlining neither adds nor removes that failure. The lowestTime == 0 check still treats zero as "no record yet" and writes scoresecond. The following comparison still re-reads the stored key rather than using the local, so it behaves the same. The star thresholds based on a and a + b, and the "only raise, never lower" checks on StarScore, are untouched apart from the key variable. scoreH stays as it is. Start still reads startTime from GetComponent<PlayArea>() on this object, while the completion code uses the PlayArea found on "MainCamera". Whether those are always the same component still needs a look, but I'm not changing it here. Nothing else in the project should refer to these private locals or the field, so no other file needs to change.

A test should check the saved data after completing a level. Set "ParkingPlace" to some level and set a known starting TimeS. After completion, "LowestTime" plus that level should hold the elapsed seconds, and "StarScore" plus that level should hold the expected star count for elapsed times at and around a and a + b. It should also check that an existing lower best time and a higher star count are not overwritten.